The SDK's float image struct is named `fo`. That name says nothing, so any code that creates, saves, loads or releases images is hard to read. The type should have a descriptive name that callers use everywhere, with its behaviour unchanged.

Right now the image type in xNormalC_SDK_106 is called `fo`. Callers write `fo* img = fo.Create(w, h)`, fill `m_pixels` with four floats per texel, and pass the image to `ImageIO.SaveImage`. They get images back from `ImageIO.LoadImage` as `fo*` and free them with `fo.Release`. Why it is called `fo` is unclear, and across the form code and the tests it reads like a typo. I want it renamed to `FloatImage`, because that says exactly what it holds. The members stay as they are: `Create`, `Release`, `m_width`, `m_height` and `m_pixels`. That keeps the change a pure rename.

I could add an alias or a wrapper and leave `fo` in place. That would keep two names alive, though, so I'd rather rename the type outright. Every use has to move with it: this heightmap test helper, the other test helpers, `ConvertNormals` and `GenerateButton_Click`, the ambient cube map code in Form1, and fully qualified uses like `xNormalC_SDK_106.fo`. I need to search for any leftover references, including in `ImageIO` signatures and `Module1.CreateAmbientMap`. Calling `Release(null)` stays valid, and `Viewer3DTests` relies on that. The existing tests compiling and passing after the rename is the check that matters.